The replay filter trims the subscriber list it is handed in place, so callers must copy it first. The directory lookup copies on every call, even when the machine has no filter entry. The filter should leave its input intact and copy only when it trims.

Today the directory indexer copies the type's subscriber list with Copie before handing it to FilterList. The filter then calls RemoveAllBoitePostaleByHomonymExceptThisOne directly on whatever list it receives. That copy is the only thing protecting m_PagesJaunes, and it costs an allocation on every lookup, even when the machine has no entry in m_Filter. Any other caller that forgets to copy would trim the directory's own list. I want the filter to own this: it copies only inside the branch where a filter exists for the machine, and otherwise hands back the same instance. The indexer then passes the directory's list straight in, and I trim its summary comment to match.

The lookup stays case-insensitive through ToLower. When the filter returns the same instance, the indexer must not change it. It builds a fresh tracking list, so that should hold, but other FilterList callers probably need a look in case they relied on in-place trimming. A test should check that after a filtered lookup the directory still holds every subscriber and the result keeps only the target. It should also check that an unfiltered machine gets the full list.